In CombatTests, several tests leave a fight the same way: they call UICombat.OnLeaveMatch, confirm with ControllerValidate.OnPositive, and then play on until the result screen appears. That three-step sequence is copied into at least three tests. Any change to how leaving works, such as a different confirmation flow, would have to be fixed in each copy. The wanted outcome is that leaving a fight is written once and reads as a single step in every test. Test behaviour should stay the same.

Right now each test that quits a match runs "call UICombat.OnLeaveMatch", then "call ControllerValidate.OnPositive", then PlayUntilResult(null). One test keeps the returned ViewCombatResult so it can assert the "Defeat" title and that the winner is a bot. Two others throw the result away and go straight to BackToLobby. The steps are identical in all three places. The only difference is whether the caller uses the result.

I'll add a private static helper next to PlayUntilResult and BackToLobby. It runs the leave and the confirm, then returns whatever PlayUntilResult(null) yields. Returning the result, rather than making the helper void, lets the defeat-assertion test take it straight from the helper, while the other two can ignore it. I'm not folding BackToLobby into the helper. The defeat test asserts on the result and on CrossSceneData.CombatFinishData after leaving, and whether it goes on to BackToLobby later still needs a look. Either way, keeping that step separate means each test decides what comes next. No new test is needed, since this is a refactor of test code. The existing defeat assertions on the title text and the bot winner already pin down that the helper hands back the real result screen.